The library recognises only FIEBDC-3 format versions, from FIEBDC3_95 through FIEBDC3_2020v2. It cannot represent BiMMatch-flavoured files, meaning BiMMatch3Premium, BiMMatch2Plus and BiMMatch3. It also lacks property keys for a decomposition index, an A3 numeric index and a category indicator. These are needed so that such files can be identified and their extra data read.

Today the Versión enum lists the FIEBDC-3 revisions in order, ending at FIEBDC3_2020v2. The doc comment above it warns that any comparison or stored integer relying on that order breaks if a member is inserted anywhere but the end. So I append BiMMatch3Premium, BiMMatch2Plus and BiMMatch3 after FIEBDC3_2020v2 and do not slot them among the FIEBDC entries. That keeps every existing ordinal stable. It does mean that any "version >= X" style check probably treats the BiMMatch values as newer than every FIEBDC revision. I still need to look at those comparisons and decide whether BiMMatch should be special-cased. Switches over Versión elsewhere, such as version detection, writers and display names, will also need new cases.

I also add three string constants next to ConsumoDeCombustible and the others. Unlike the short codes "cdc", "tdt" and "mdt", these use their full names as values, Índice_de_descomposición, IndNumA3 and Indicador_de_Categoria. I do this because the BiMMatch files probably carry the names literally. Tests should pin down the numeric values of the existing members, so a later insertion gets caught. They should also check that the three new constants hold exactly these strings, including the accented characters.